In the python boss behaviour, the two places that spawn the boss body are hard to read. Each one packs a long expression that casts the camera to Component, casts a literal to float, and wraps everything in extra parentheses. The behaviour is correct: the body spawns at the camera's final calculated x position, three units below the origin on the y axis. The wanted outcome is the same spawn logic written as plainly as the surrounding code, with nothing changing at runtime.

Both branches of PythonBehavior load the "Character/NPC/Stage4Boss/MBoss/Body" prefab through ResourceManager.LoadPrefap. One branch does it directly. The other does it after WaitWarningPanelCallBack is cancelled and the background flow is stopped. In both, the position is Vector3.right times the x of CameraController's GETFinalCalcPos, plus Vector3.up times -3. Two things clutter it. The camera from InGamePlayManager.GETCamera is cast to Component before GetComponent is called, and the offset is written as the integer -3 with an explicit cast to float.

Neither cast does anything. GETCamera probably returns a Camera or some other Component subclass, so GetComponent<CameraController>() already resolves. A -3f literal gives the same float value as the cast integer. I'll drop both casts and the extra parentheses, in both places, so the two branches stay textually identical. A shared helper for the spawn could come later, but I want this to stay a clarity-only change. I'll leave the rest of each expression alone, including new Vector3(), the null argument and the StartCoroutine(PYTHON_WAVE_BODY_MOVE_UP_EVENT) call that follows. The same redundant Component cast appears elsewhere, for example on a transform in UICharacterLevelUpPanel, and it gets the same treatment.

The one risk is if GETCamera's return type is not a Component, for example an interface. Then removing the cast would stop the code from compiling, so I need to check that type. There is no behaviour to test. A compile plus a check that the boss body still spawns at the camera's x and y = -3 in both branches is enough.